The optimization screens and jobs do not agree on the names of the shared optimize status values. The strip fill / virtual storage form uses one set of names (Unoptimized, Optimizing, Optimized, Error, Sending), the CSV queue job another (Waiting, InProgress, Fail), and the optimization service yet another (Failure). The shared status type defines only one set, so the client does not build against it. Every place that reads, sets or displays a queue status should use the status type's real names. Saved statuses, grid text and queue behaviour must not change.

Today this form drives a small queue. On each run it first looks for the newest task in Optimizing. If it finds none, it takes the newest Unoptimized task, marks it Optimizing and saves that before any file work starts. It then runs strip fill, saw sort and virtual storage build in the order the config code picks ("101", "011", "111" and the others). Each step runs only while the status is not Error. If every step succeeds, the task becomes Optimized and the input file goes to the Finish folder. If an Optimizing task is found instead, the run checks the timeout and marks the task Error with "优化工单超时". Outside the queue, the grid's custom display maps each status to Chinese text, the reset and manual-run actions put rows back to Unoptimized, and delete skips rows that are Optimizing.

None of this logic is wrong. The problem is the names. The values the shared OptimizeStatus type defines are NotOptimize, Optimizeing, OptimizeSuccess, OptimizeFailure and Send. This form uses Unoptimized, Optimizing, Optimized, Error and Sending. The CSV job uses Waiting, InProgress and Fail, and the service passes Failure. These are the same states under different labels, so the fix is a one-to-one mapping. Unoptimized and Waiting become NotOptimize. Optimizing and InProgress become Optimizeing, which keeps the type's spelling even though it looks odd. Optimized becomes OptimizeSuccess. Error, Fail and Failure become OptimizeFailure. Sending becomes Send.

The code suggests another option: keep the old names as aliases on the enum, with each pointing to the same value as its real member. I do not want that. C# rejects two case labels with the same constant value, so the display switch in this form could name only one of them. Aliases would also let the drift come back, and "Error" and "OptimizeFailure" would appear side by side in the same queue code. Renaming at each use site keeps one vocabulary. The numeric values stored in the database are untouched, as long as the type's members keep the values the old names had. I still need to check that in the enum definition, because a shifted value would quietly reinterpret saved rows.

Behaviour must carry over exactly. The failure status is the guard for every later step and for the Finish move, and it is what the timeout mark sets, so every Error becomes OptimizeFailure. If one were missed, a failed step would let later steps run and the input file would be moved anyway. The strip-fill catch still leaves the status unchanged when the message is "无线条添加". The display switch keeps its five texts, each now bound to the renamed member. Delete must still skip Optimizeing rows, so the timeout check can still find a running task.

Other files need the same mapping: the CSV queue job, the optimization service calls to UpdateOptimizeQueueStatusAsync, and probably other queue screens and app-service filters. I will search the solution for each old member name. A clean build is the real check. Some comments in this form still mention Error, Optimizing and Unoptimized. I may update them so they match the code.

A test should pin down a few things. A task with a forced failure in strip fill must end as OptimizeFailure, with saw sort and build skipped and its file left in SawReadPath. A fully successful run must end as OptimizeSuccess with the file moved to Finish. A task left in Optimizeing past WarningTime must become OptimizeFailure with "优化工单超时". Each status must show its expected grid text. Finally, the stored integer for each status should match what it was before.